Several systems pick entries by position, such as client ids and avatars, product and filling colours, chat containers, on-screen canvas messages, and currency kinds, but none of these positions has a shared name. Code has to rely on bare numbers that can drift from the data. Each of these sets should get one named definition that all code uses.

This file is where the project keeps its shared enums, such as eEmitterType, which ends with TapDust and PoofGemdog. Colours, currencies, chat containers, canvas messages and clients have no entries here yet. I'll add one enum for each, next to the existing ones, instead of scattering int constants or strings across classes. That keeps each ordering visible in one place. Each value is an index: eColor into ClientRequestsData.ingredientsTexture, eChatContainer into Chat.container, eCanvasMessage into CanvasManager.Messages. The declaration order therefore has to match those arrays, and I'll say so in the doc comments. The currency names are lowercase (coin, gem, free). That probably matters if they are converted to or from text, and I'll check before changing their case.

The client names need the most care. There is one per client id, from 0 to ClientsManager.TotalClients - 1, and each avatar loads from Clients/Avatars/Icon_{name}. The trinket table covers clients 0 to 10, so eClients needs exactly eleven members, and each Icon_ asset has to exist under that exact spelling. I still need to check that. A test should confirm that the eClients count equals TotalClients and that every avatar path resolves. It should also confirm that the eColor and eCanvasMessage counts do not exceed the lengths of the arrays they index.